When the wrapper runs in socket mode instead of calling the local analyzer object, several methods send the wrong command names to the remote side. THD, the time-series segment read by sample index, phase in a span, and the Leq values all come back wrong or fail. Each remote call should ask the server for the same operation that the local analyzer path performs, so results match whichever backend is in use.

Each wrapper method has two paths. When analyzer is non-null, it calls the COM method directly. Otherwise it uses SendCall with a command string over the socket and parses the reply. In four places the string does not match the operation. The THD getter sends "GetTotalPowerSpan", which looks like a copy-paste from the neighbouring method. It then parses the float reply into tot_har_dist, so it quietly returns total power rather than failing. GetTimeSeriesFromFileSegmentSample sends "GetTimeSeriesFromFile". GetPhaseInSpan sends "GetPhase". The Leq method sends "GetLegValues", a g/q typo. The fix is to make each command string equal the name of the method that the local path calls. For THD the name is "GetTHD", following the "GetTotalPowerSpan" pattern. The other three use the exact method names, and the argument formatting stays the same.

I could instead map these to the existing command names on the server. But the shorter names probably already mean other operations, such as the whole-file series or the full-span phase, so reusing them would keep the wrong data coming back. The server-side dispatcher still needs a look to confirm it handles "GetTHD", "GetTimeSeriesFromFileSegmentSample", "GetPhaseInSpan" and "GetLeqValues" with the same argument order. The other SendCall sites are worth scanning for the same kind of mismatch. A test should run each method against a fake socket server and check the exact command text received. For at least THD, it should also check that the parsed value matches what the server returned for that command.